Converting a value for a device with decimalsSensitive set but no analog input assigned throws a null reference error, in both the forward and the reverse direction. The conversion should still work in that case, simply without the decimal-place adjustment that depends on the input.

Both conversion methods scale the result in steps. The output scale step is applied only when output scales are present, and the input scale step already checks inputScales != null && analogInput != null. The decimal step is different: when decimalsSensitive is true, it multiplies or divides by 10 raised to analogInput.FormattedValueDivider without checking analogInput at all. A configuration with only an analog output, or with no input assigned, therefore crashes as soon as the decimals flag is on.

The smallest fix is to guard the decimal step with analogInput != null, the same way the input-scale step is already guarded. The two methods are mirrors of each other, so both need the guard to stay symmetric. Skipping the step when there is no input means the result is not shifted at all. I also considered treating the divider as zero, but that gives the same result, so the plain guard is clearer. A test should convert forward and back with decimalsSensitive true and analogInput null, expect no exception, and expect the value to round-trip. A second test with an input present should check that the existing power-of-ten scaling is unchanged.